The Temple Guardian fan projectile code is cluttered with casts that add nothing. Every call that spawns a trail or smoke effect casts the result back to the effect type that was just passed in. Several float calculations also cast integers to float where the arithmetic already produces a float. This noise makes the movement, scaling and delay maths harder to read and review. It also hides which casts actually matter, such as the ones that prevent integer division. The code should read cleanly, and gameplay and visuals must stay exactly as they are.

In this fan class, the constructor sets iDelayToCover to 90% of CAS.ClientDelayInFrames, truncated to int, and the value is first cast to float. The trail effect and the blue burning smoke particles come from Program.game._EffectMaster_AddEffect, and each result is cast back to _Effect_MovingAnimated or SortedAnimated. The homing speed divides a Vector2.Distance result by (float)iReachTargetIn. The destroy animation scales from 1 down to 0.3 using (float)this.iDestroyCounter / 20f. The sibling fan classes follow the same pattern, so the cleanup belongs across all of them.

The effect casts exist because _EffectMaster_AddEffect has historically handed back a base effect type. I want the call to give back the same type it was given, so callers can drop the cast. Before I remove any of these casts, I need to check that _EffectMaster_AddEffect returns the argument's own type. If it doesn't, that method has to change first, probably by taking the effect as a type parameter and returning it unchanged. Other callers of that method elsewhere in the project will need a look too. With a base-typed return, their existing casts still compile. With a generic return, they become redundant, and they would be cleaned up in the same sweep.

The numeric casts need more care than the effect casts, because removing the wrong one changes behaviour. ClientDelayInFrames * 0.9f already promotes to float, so the inner cast can go, but the outer (int) must stay to keep the truncation. Vector2.Distance returns float, so dividing it by the int iReachTargetIn is already float division. iDestroyCounter / 20f is float division because 20f is a float literal. The cast I must not touch is (float)CAS.RandomInVisual.NextDouble(), because a double-to-float narrowing needs an explicit cast. In the sibling classes, expressions such as iCounterVersus / (float)iShowTrailFor have to keep one cast. If both operands were int, the division would silently become integer division and the result would snap to 0 or 1. I will also drop the redundant this. qualifier on iDestroyCounter to match the surrounding style.

I am choosing this edit over simply leaving the casts in place, because redundant casts train readers to skim casts. That habit is exactly how a needed one gets deleted later. I am also not adding helper wrappers per effect type. Letting the spawning call return the right type fixes every caller at once.

Nothing observable should change, and a test should pin that down. At destroy counter 0 the scale must be 1.0, at 20 it must be 0.3, and at 10 it must be 0.65. iDelayToCover must equal the truncated 90% of the client delay, with a non-integer product to check the truncation. The homing speed must equal the distance divided by iReachTargetIn as a fraction, not a whole number. The object returned from _EffectMaster_AddEffect must be the same instance that was passed in, so the trail and smoke setup still configure the registered effect.